The download dialog gets a COM port passed in, but it always ends up on the first listed port whenever any ports exist. It should preselect the passed port when it is in the list, so users don't flash firmware over the wrong port.

Right now the dialog sets comboBox_COMPort.Text to comPort and then sets SelectedIndex to 0. That overwrites the text with the first item whenever the list has entries. The passed port only survives when the list is empty, because then setting index 0 throws. So the caller's choice is effectively ignored.

I want to look up comPort with Items.IndexOf and select that index. IndexOf returns -1 when the port is missing, so I clamp it with Math.Max to 0. That way a missing port still falls back to the first entry, as before. The other choice would be to drop the SelectedIndex assignment and rely on the Text alone, but then the dialog could show a port that doesn't exist. The empty-list case still throws, as it does today. IndexOf compares items by Equals, so this only works if the items are strings. I still need to check how the list gets filled. A test should cover three cases: a passed port that is in the list gets selected, an unknown port falls back to index 0, and a list with no ports keeps comPort as the text.